Touching up a command line from its context menu does not undo cleanly. When a command control changes its command before it signals that an edit has begun, undo keeps the already-changed value as the "before" state. When it signals several edits during one touch-up, each becomes its own undo step. A touch-up should be one undo step that returns the line exactly to what it was before. Separately, case lines of a switch should be treated like the other structural marker lines (else, end-if, default case and so on) in the check that singles those out.

Today CommandCtrlHolder tracks value changes through MyContent_BeginEdit and MyContent_EndEdit. Begin writes the command into a StringWriter and keeps the text in MyValueBeforeEdit. End writes it again and, probably, reports the pair as a value change for undo. Menu_TouchUp_Click just calls ContainedCtrl.TouchUpCommand() and relies on the contained control to signal begin and end around its own changes. Nothing makes the control take the snapshot before it modifies the command, and nothing stops it from signalling more than once.

My plan is a public TouchUpCommand on the holder. It calls MyContent_BeginEdit itself to snapshot the untouched command, then sets a flag, MyIsTouchingUpFlag, while the control does its work. It clears the flag and calls MyContent_EndEdit in a finally block. While the flag is set, both handlers skip their work, so any begin/end signals from the control are absorbed into the one outer pair. I prefer this to fixing each CommandCtrl subclass, because there are many of them and the ordering rule would quietly break again. The context-menu handler then calls the holder's method. The editor window routes touch-up from the keyboard and menu too, so that path probably has to call the holder's method rather than the control's, and that needs a look.

Edge cases: if the control throws, the finally block still clears the flag and records the end state. That keeps the holder from being left deaf to later edits. If the touch-up changes nothing, EndEdit still runs, so I should check whether an identical before/after pair is filtered out or shows up as an empty undo step. Recursion is not an issue because the flag is only set once per call.

In the same file, the condition that lists the fake marker commands (FakeCommandElse, FakeCommandEndIf, FakeCommandDefaultCase, FakeCommandEndSwitchCase and others) leaves out FakeCommandCase. I am adding it so case lines are handled like the other structural lines. A test should touch up a command whose control modifies the command before signalling an edit, then undo once and compare the XML with the original. It should also check that a control signalling several edits yields exactly one value change, and that a case line now falls under that condition.